A plug-in's image can't be taken from an embedded resource by its full manifest name. Plug-in authors want to name the exact resource in their assembly and get that image back. When the resource is missing or no name is given, the usual toolbox-bitmap lookup should still apply.

C3PlugInImageAttribute derives from a base that takes a Type, probably ToolboxBitmapAttribute, and already stores _type and _resourcename through an existing constructor. Getting the image still means going through the base lookup, and that lookup builds the resource name from the type's namespace. An author whose resource sits under some other manifest name can't reach it. I'll add a constructor that takes the full resource name first and then the type. I'll also add a GetImage(Type) that asks the type's assembly for that manifest resource stream. If the name is empty, or no stream comes back, it returns base.GetImage(type).

GetImage is not virtual on the base, so I hide it with "new" instead of overriding it. As a result, callers get this lookup only when they hold the attribute as C3PlugInImageAttribute. Whatever reads plug-in images, likely near C3PlugInManager, needs a look to confirm it does. Tests should pin two things: that a known embedded name yields its image, and that an unknown or empty name falls back to the base result.